The context menu's override and save entries ("doOverrideToolStripMenuItem", "undoOverrideScreenToolStripMenuItem", "saveButtonToolStripMenuItem") should be routed to the OLT versions of the do-override, undo-override and save-button actions, not the JALVOTIX ones they use today. Picking these entries should run the OLT behaviour, while every other menu entry keeps working as it does now.

In the menu setup, every ContextMenuStrip item is wired to a JALVOTIX-prefixed handler: reset screen, delete screen, help, do override, undo override, save button, and optionally scratch pad. The three override and save entries therefore invoke JALVOTIXDoOveride_ContextMenu, JALVOTIXUndoOverride_ContextMenu and JALVOTIXSaveButton_ContextMenu. The need is to point exactly those three at OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. I only change the delegate targets. The item keys and the other subscriptions stay as they are, and the scratch pad still goes through the ContainsKey guard. I keep the existing "Overide" spelling so the new name lines up with the rest of the naming.

The OLT handlers have to exist with the EventHandler signature. They are probably being added or renamed in the other changed files, so I need to confirm that. I also need to check whether the JALVOTIX versions are still referenced anywhere, or whether they are now dead and can be removed. A test should click each of the three items and confirm the OLT behaviour runs. It should also confirm that reset, delete, help and scratch pad still reach their JALVOTIX handlers.